Users have no way to see the journals that fixed-asset calculations (such as depreciation) would post before anything is written to the ledger. They need a preview of each proposed journal, with reference, date, period, totals and per-account debit and credit lines, so they can review it first.

The DTO file already has result types for asset postings, for example one carrying PeriodName and Message. None of them describes a journal that does not exist yet. A preview endpoint has to return a journal header (reference, date, description, period), its debit and credit totals, and the individual lines. Each line needs an account number and name, debit, credit and a narration, so the client can render it like a real journal. I am adding a plain header DTO with a List of line DTOs, initialised to empty so serialisation never yields null. I am not reusing the persisted journal entities, because those would drag keys and navigation properties into something that is never saved.

TotalDebit and TotalCredit are stored, not derived, so the service has to fill them in. A test should confirm they equal the sums of the lines and balance.

The preview runs on an asset that has no AssetNumber yet, because the number is generated only on save. For that reason FixedAsset's Required attribute needs to allow empty strings. The service also needs registering in Program. Reference probably cannot embed the asset number during a preview, and that still needs a look.